Two hotel booking screens misbehave. When a phone loses its connection while a guest taps a room's cancellation policy, the app does not show the usual technical-difficulties alert. When three or more rooms are picked and only some pairs match, Book still goes ahead even though the room types differ. Both screens need to warn reliably, and tests should cover these cases.

In the room-selection check, chosen rooms are compared in adjacent pairs. A mismatch raises the alert and sets other_sources_flag_check to 1, but any matching pair sets it back to 0, so the last pair decides. If three rooms are picked and only the later ones match each other, Book is no longer blocked. The fix is to set the flag to 0 once before the loop and never clear it inside, so one mismatch anywhere holds. The cancellation-policy callback reads args.Result.CancellationPolicy with no check on args.Error or args.Cancelled. A failed call probably makes Result throw instead of falling through to the failure alert. I will guard on Error and Cancelled first so those cases take the same branch as a null array.

For the tests, I push the phone offline by pointing WebRequest.DefaultWebProxy at an unreachable local proxy, and restore it in a finally block. Then I assert the exact technical-difficulties alert text, keeping its existing spelling. For the rooms, I take three rooms at Hilton Garden, check room 3 and then room 2 "Two Queens", and assert the same-type alert. Tapping Book must then give "Please select rooms again!".